The skip-level popup shown after a loss has a few problems. When a free pass is available, the coin option and its price still show next to the free pass, and there is no way to decline. After paying with coins, the coin button stays live while the popup closes, so a player can be charged twice. Tapping the free pass should offer only the pass or Cancel. Paying should work once per opening.

Today the popup's setup always turns on btnUseCoin and img_Coin with the gold price. The branch that handles an available free pass turns on btnFreeVip and hides btnUseGem and txt_GemYouHave, but it leaves the coin controls visible and btnCancel hidden. In that branch I'll show btnCancel and hide btnUseCoin and img_Coin. That way the player sees only the free pass or Cancel.

In UseCoin, config.Gold >= 2000 is checked and 2000 is taken off. After that the popup waits on delayClose, and nothing stops a second tap in the meantime. I'll set btnUseCoin.interactable to false as soon as the gold is taken. The setup path sets it back to true so a later opening starts clean. I'm not adding a separate flag, because the button state already expresses "already used".

One of the handlers that adjusts LevelPre and then starts delayClose never clears LoadSceneManager.current.isCheckShowRemove. I'll reset it to 0 there before closing, probably so the popup isn't triggered again. How that flag is read still needs a look.

Tests should check three things. The coin button is not interactable right after UseCoin, before the wait. A later loss with FreeRemovedown set shows btnFreeVip and btnCancel and hides btnUseCoin. FreeVipUse advances the level and uses up the pass.